In TransactionSession, the private backing field for the PRState property is named _pRState. That casing is awkward and out of line with the project's other field names. It should follow the usual camel-case convention for an acronym prefix, so readers can match the field to its property at a glance. Behaviour and the public API must stay exactly as they are.

TransactionSession keeps its playback/recording state in a private field, _pRState. The PRState property reads and writes it, the stopped check compares it with PlaybackAndRecordingState.STOPPED, the constructor sets it to STOPPED, and Clone copies it into the new instance. The odd capital R in the middle is a naming slip; nothing depends on it. I'll rename it to _prState, which matches the rest of the field naming. I'm leaving PRState alone because it is public and virtual, so callers or subclasses may use or override it, and renaming it would widen the change well past a cosmetic fix.

Because the field is private, only its uses inside this class need updating: the getter, the setter, the stopped check, the constructor and the Clone assignment. A stale reference would simply fail to compile, so the compiler confirms the rename is complete. This is part of a general naming cleanup alongside similar renames elsewhere. Nothing changes at runtime. Any existing tests on the default stopped state and on Clone preserving PRState should still pass without edits.